The purchase helpers in GoldBuyHelper (spendGold, BuyHeart, BuyUnlockGate, the in-game booster purchase and the permanent booster purchase) clear several static fields to null, zero or empty right before assigning them new values. These pairs are noise. They suggest that the intermediate reset matters when it does not, and they make the purchase flow harder to read. The goal is cleaner code with exactly the same behaviour.

Each purchase entry point stores its state in static fields. spendGold sets spendGoldCallback and spendCost. BuyHeart sets purchaseHeart and buyHeartCallback. BuyUnlockGate sets buyUnlockGateCallback and purchaseGateID. The booster path sets boosterName and ingameBoosterCallback, and the permanent booster path sets permanentBoosterCallback. Every one of these is first assigned a default (null, 0 or string.Empty) and then, one or two statements later, assigned the real value. Nothing reads the field between the two writes: the statements are consecutive or separated only by other plain assignments. So the first write has no effect. It is dead code that looks like it is defending against stale state.

The fix is to delete the default assignments and keep the real ones. I am deliberately keeping resets that do carry meaning. `reportPermanantBoosterCallback = null` is assigned only once in that block, so it actually clears state. `isSpawnGoldShop = false` is also assigned once per method. Those stay. I am not restructuring the static-field design itself. That would be a larger change with real risk to the gold-shop and verify flows, and it isn't needed to remove the noise.

Edge cases: boosterName takes `boosterTypes[0].ToString()`, which could throw on an empty list. The old code would already have written string.Empty to boosterName and null to ingameBoosterCallback before that throw, so in that failure case both fields now keep their previous values. That is the only observable difference I can find, and it only appears on an exception path. A test should confirm that each method still stores the supplied callback and amount and still reports correctly through the existing callbacks.